The laser pointer helper no longer builds. It stops compiling once the total station service's `GetTarget` and `CreateTarget` calls no longer come back typed as `ITarget`. The laser toggle and the direct-reflex switching both depend on this code, so they need to compile and behave as before. The helper should keep working with `ITarget` and `IDirectReflexTarget` exactly as it does now.

In this helper, the method that calls `SetLaser`, the toggle handler and the fallback that switches to a direct-reflex target all hold a `var target` taken from `PlateauService.totalStationService.GetTarget()` or `CreateTarget(...)`. The code then uses it as an `ITarget`. It reads `TargetType`, casts it to `IDirectReflexTarget`, and passes it to `SetLaser`/`SetLaserHandler`. The service's return type probably changes elsewhere to something broader. When that happens, `var` infers that broader type, and two things break. Reassignments such as `target = ...CreateTarget(TargetType.TRIMBLE_ROUND_PRISM)` no longer match the declared type, and the member accesses no longer resolve. I want the explicit `(ITarget)` cast at each call site, the way the code already casts to `IDirectReflexTarget`. The other option is to change the declarations or rework the service signatures, and that would spread into other callers. With the cast at each site, the downstream logic stays exactly as it is.

The cast has edge cases. A null still passes through the cast. The existing comment notes that the toggle handler does no null check, so a null target there still throws and only gets logged. I won't change that here. A returned object that does not implement `ITarget` now fails at the cast rather than later. Other callers of `GetTarget`/`CreateTarget` still need a look for the same issue. A test should check that toggling the laser on a direct-reflex target still switches to a round prism, and that the fallback creates a DIRECT_REFLEX target with `UseLaserPointer` set.